Callers refer to "no error" in this error enum under several other names, OK, Success and NULL, but only Nothing exists. Callers also need distinct codes for a stored procedure that did not carry out its requested insert, update or delete, or otherwise reported NG. Without these, that calling code cannot compile or report those outcomes.

Today the enum has Nothing = 0 as its only "no error" name. Codes run through MaxCountOver = 1000 and then jump to DuplicateKeyErr = 2601. Callers elsewhere write OK, Success or NULL for the zero case. I make those aliases of Nothing rather than new values, so any comparison against Nothing still matches. One catch: an aliased enum value may print under any of its names, so logging or string matching should compare the number, not the text. The separate error-ID enum is getting the same kind of success aliases.

For stored procedures that report no change, I add Failed_NG, Failed_InsertData, Failed_UpdateData and Failed_DeleteData as 1001 to 1004. That range sits between MaxCountOver and DuplicateKeyErr and is probably unused, though I should check for explicit values there first. A test should pin that OK, Success and NULL all equal Nothing and 0, and that the four new codes keep their numbers.